When the Roborock cloud MQTT broker drops the link, the device reconnects at once instead of after a pause, so it hammers the broker. A broker that never answers CONNECT is also wrongly treated as refused credentials, which stops all further tries. Both behaviours need fixing and pinning down in tests.

Today `mqttTransport` queues `mqttReconnect` on the thread pool the moment the transport closes, before it even checks `disposed` or `mqttRefused`. A broker that accepts and drops each socket therefore gets reconnected immediately, again and again. Separately, `mqttConnect` treats both `authScheme` and `timeoutString` as refused credentials. That sets `mqttRefused` and raises the "check the account credentials" error when the real problem is only a silent broker. I drop the immediate queueing and leave only `authScheme` as a refusal. Retrying after a pause probably then falls to the existing delayed path, which I still need to confirm.

The test file only needs a helper that rewrites the saved session's `mqtt` address to point at a local `TcpListener`. It parses `saved` as a JObject, so I add `System.Net`, `System.Net.Sockets` and Newtonsoft usings. The tests then check two things. Against a dropping listener, only one link arrives within a short wait. Against a silent listener, the console reports "mqttConnect " plus the timeout string, and `mqttWasRefused` stays false.